The custom-command handler in the service casts each command code to int before comparing it, which adds noise now that the codes are meant to compare directly as integers. Related settings code has an unused local and a misleadingly named one. Behaviour should stay exactly the same.

The custom-command handler takes an int `command` and compares it against `ServiceCommandCodes.PAUSE`, `RESUME` and `FORCE_UPDATE`, each wrapped in an `(int)` cast. That only makes sense if `ServiceCommandCodes` is an enum. The casts probably become redundant once the codes are plain integer constants, so I drop them and compare `command` directly. I still need to check that `ServiceCommandCodes` really exposes int values, or the comparisons won't compile.

I'm keeping the if/else chain rather than moving to a switch. A switch would only work if the codes are compile-time constants, and the chain is already clear. The values must still fall in the 128 to 255 range the service control manager relays, and any other code should still only write the trace.

In the settings code I'll remove a `methodName` local that is never used. I'll also rename a `className` local that actually holds class plus method to `methodName` before it goes to `TraceError`.

A test should send each of the three codes and check the results. Pause clears `IsRunning`. Resume re-reads `UpdateFrequency` and sets `IsRunning`. Force update runs its update. An unrecognised code should leave `IsRunning` untouched.